The customized toolbar classes nested in Toolbar, which wrap the Windows ToolBar control for RichTextBoxEx, have constructors that never state how the base control gets initialized. Each constructor should make the base initialization explicit, so readers and code analysis tools see the intent clearly and behavior stays the same.

Toolbar holds four Friend constructors. Three take a RichTextBoxEx, and one takes a RichTextBoxEx and a Boolean. Each builds a customized version of the Windows ToolBar control in code rather than in a designer. None of them calls a base constructor. VB inserts an implicit parameterless MyBase.New() call anyway, so the base control is already initialized before the body runs. The issue is that the code does not say so: the order of initialization is unstated, and style analyzers or reviewers flag constructors that leave it implicit.

My fix is to put MyBase.New() as the first statement in each of the four constructors. The compiler requires that call to come first, and it matches what already happens implicitly, so runtime behavior should not change. I don't have a reason to choose a different base overload, because the comments say the control's properties are set in code afterward. I need to check that every constructor gets the call, including the one that takes the Boolean. No new test is needed. The existing toolbar creation and button behavior should stay exactly as it is.